The coupon service is hard to read and one of its log lines is wrong. When a coupon refund is processed, the log entry names the usage method, not the refund method, which misleads anyone tracing coupon problems from the logs. Several names also do not say what they hold: the list of added product names, the redeem SKUs gathered from campaigns, and the array parameter of campaign ids on the cheque-data and coupon-creation methods, which is named as if it were one id. The coupon queries also contain needless steps. Please make the code say what it means, with no change to coupon behaviour.

Right now the refill method collects the names of the products it adds into a list called noEditMark and returns it. That name suggests a flag or marker, not product names, so I'll call it addedProductNames. Nothing else about that method changes. The session, the "refill" comment per item and the single SubmitChanges guarded by HasChanges all stay as they are.

In UsageCoupon the code builds a lazy query called positions from the active campaigns linked to the coupon. It then copies it into a list named marketingCampaigns, although the list holds redeem SKUs, not campaigns. I'll materialize the query once with ToList and call the result redeemPositions. The empty check that throws EntityNotFoundException and the later Contains check then read against a name that matches the data. The match check currently projects the order's positions with Select(s => s.Key) and ToList before calling Any. GetPositionList is probably a dictionary keyed by SKU, so its Keys give the same sequence with no copy. I need to confirm it exposes Keys before relying on that. The result is the same: usage is reported only when some position key is among the redeem SKUs. Duplicate SKUs from campaigns that share one still only affect the check.

The one real defect is in RefundCoupon. Its "marked update coupon" log passes nameof(UsageCoupon) as the method. It looks like a copy from the usage path, and it means refund activity shows up in the logs under the wrong method. It should be nameof(RefundCoupon). This is the only change a user or operator would notice.

Three queries filter MarketingCampaigns by coupon.MarketingCampaigns.Keys with a Select(s => s) in between. That is an identity projection that adds nothing, so I'll drop it in all three places. In the block that builds the "Dishes with SKU" error message, a ToList sits in the middle of the chain before the Where. Removing it leaves notFoundItems lazy. It is used once, by string.Join, so it is enumerated once and the message text is the same. The redeemList it checks against should still be a materialized collection, so the lazy query does not read anything unstable. That is worth a quick look.

GetCouponChequeData and CreateCoupon both take a Guid[] called marketingCampaignId. The singular name hides that several campaigns can be applied together, which the comment in CreateCoupon says outright. I'll rename the parameter to marketingCampaignIds in both implementations and in both interfaces so the signatures agree. A positional rename is source-compatible. Any caller that passes the argument by name with marketingCampaignId: will stop compiling, so I need to search for named-argument uses. The XML doc param tag has to follow the rename, or the documentation will point to a parameter that no longer exists. The null check, the filter by active campaigns, and the QR element with the cpn:: prefix keep their current behaviour.

Most of this is renaming, and the compiler covers it. Tests should pin down the behaviour around it. The refill method should still return the names of the products it actually added. UsageCoupon should throw EntityNotFoundException when no active linked campaign has redeem SKUs. It should call UpdateCoupon when an order position key matches a redeem SKU, and it should not call it when none matches. A logging test on RefundCoupon should assert that the method name recorded is RefundCoupon. GetCouponChequeData should still return an empty center element for a null id array.